When a fog-away boost runs out while the player is away, only the first auto-collecting room earns the boosted rate for the fog's remaining seconds; every other room is paid at the plain rate. The handler that ends the boost also wipes the remaining time, which the away-earnings step still needs. Separately, a coffee time that was running at quit still counts as active on the next launch, even though the rooms were saved without it. Away earnings should pay every room fairly for the boost's last stretch, and a quit should end a coffee time for good.

The resume path works out each auto-collecting room's earnings while away. If fog-away time remains, it splits the elapsed time into cycles at the boosted rate (`cycleWithFogAway` times `FogAwayProfitBonus`) and plain cycles (`cycleTree`). Right after that split it sets `playerData.Bonus.FogAwayTimeRemain = 0`, still inside the room loop, in both places the split occurs. So the first room eats the whole fog remainder and every later room falls into the else branch with no boost. The comment beside it admits this. That is the first bug.

The second bug is earlier in the flow. When the fog has run out by the time we load, the expiry branch undoes the profit multiplier, sets `IsApplyFogAway` false and dispatches `fogAwaySignal(true, 0)`. That command resets the remaining time, probably before the room loop reads it, so the last seconds of fog are never paid at the fog rate. I could try to reorder the load steps, but the signal also drives the view and popups, and moving it could change what the player sees. The smaller fix is to save `FogAwayTimeRemain` before the dispatch and restore it afterwards. The loop can then use it for every room.

Because of that, the clearing leaves the loop and happens once after it, right after the first-launch setup. It should run only when `IsApplyFogAway` is false. If the fog is still active after the absence, the countdown has to keep its remaining time for the live session, and zeroing it there would cut the boost short. Every room in both loop variants then sees the same remainder.

Coffee time is a separate problem. At quit the rooms are saved without the coffee speed-up, but `IsCoffeeTimeActivated` is persisted and comes back true. Then anything that ends the coffee time later would undo a boost that was never reapplied. So when loading player detail, next to the existing clamp on `MakingCoffeeTimeCountDown`, I set the flag to false. The coroutine that ends a coffee time after `CoffeeTimeSecond` probably needs to treat a flag that is already false as "ended while away" and skip the unlocked auto-collecting rooms that were already restored. I still need to check that path.

Tests should pin down the following. First, a save with the fog active, `ProfitBonus` 2, 600 seconds left and an hour away should report away gas above the plain total, because those ten minutes pay double. Second, a coffee time that runs out while away should leave a room's `TotalLoadingTime` back at its normal value, not halved. Third, quitting during a coffee time and relaunching should run without it. Fourth, renewing the fog with a video while it runs should leave `IsApplyFogAway` true at quit.